The invoice report form misbehaves in three places. If the WhatsApp save dialog is cancelled, the report still goes ahead with an empty file name. The period start date is read using the machine's regional settings, so the wrong date can result on some systems. The amount range check warns when the start amount is too high but carries on anyway. Each should stop or behave correctly.

When chkWhatsapp is checked, the form shows a save dialog and only sets folderPath when the result is OK. Otherwise folderPath stays an empty string, o.FileName gets "", and the export or send goes ahead. The fix is to return from the handler when the dialog is not OK. Substituting a default path instead would quietly write a file the user just declined to save. The amount check is similar: after MessageBox.Show and focusing txtAmountFrom, execution falls out of the if and keeps going with the bad range, so it needs an early return as well.

For amPeriod.FromDate, strTemp is built as "01/month/year", but Convert.ToDateTime reads it with the current culture. On a month-first locale the day and month swap, or parsing fails. I'll use ParseExact with "d/M/yyyy" and InvariantCulture. The single M accepts months with or without a leading zero, and yyyy assumes year is four digits, which I should confirm. Tests should cover running under a US culture, a cancelled dialog producing no export, and an inverted range stopping after the message.